Several test assertions pin incidental details rather than the behaviour we rely on, so legitimate refactors can break them. Examples are a freshly built mask's StartCellNumber being 0, and two PieceKey values with the same key but different pieces being counted through a HashSet. The suite should check only the intended contract: PieceKey equality takes the piece into account. The other model assertions around them should stay as they are, so the tests stay meaningful and stable.

Right now the misc model test builds a HashSet of two PieceKey values that share Vector3Int.one as key but have PieceID.Floor and PieceID.WallUp as pieces, then asserts the count is 2. That checks the whole set path, GetHashCode plus Equals, when the property we care about is only that the two keys are not equal. Asserting False on one PieceKey's Equals against the other says that directly and doesn't depend on how the set handles hash codes. The mask test also asserts that StartCellNumber is 0 after setting two cells and checking AllValues and ContainsCell. That is a default we never meant to promise, so I'm dropping it. AllValues and ContainsCell already cover the mask's real behaviour, including the negative-index case.

Other test files are getting the same kind of pruning. Seed-repeat checks on ChanceTable and ShuffleArray, vector helper spot checks, and the RootContainer and VContainerException assertions are all going, so this file should match that spirit rather than add new coverage. The neighbouring assertions about GlobalGameData icons, StapleWave's string form, and Economic equality with a NaN value stay untouched. After the edit the PieceKey check should still fail if equality ever ignores the piece. I'd confirm that Equals on PieceKey really is the comparison the game code uses, though I'd guess it is.